The primary sexual-risk section of the survey report fails outright when a student's answers are incomplete or unexpected. If SRAM9 is missing or holds anything other than 1, 2 or 3, or if one of the abstinence-motivation items is unanswered, building the substitutions throws an exception instead of producing a report. A single skipped or odd answer should not stop a whole report from being generated. The wanted behaviour is that the report still renders, with "N/A" shown for the risk summary and for any missing motivation answer, while valid answers read exactly as they do today.

ContinuePrimary builds its substitutions from GetPrimaryOptionsRiskAnalysisResult. That method compares a.MeVaDo("SRAM9") against 3, 2 and 1 and fills in Risk, Ask, Reasons and Guides only for those values. For any other value the result keeps a null Risk and an empty Reasons list. ContinuePrimary then takes Reasons[0], which throws ArgumentOutOfRangeException, as the doc comment already warns. Even past that point, analysis.Risk.Equals("Primary High") dereferences a null Risk. GetMotivationText calls m.Value on whatever a.Me returns for SRAM10 and the related items, and that is probably null for an unanswered item. The SRAM9 lookup itself may also fail when there is no answer, because MeVaDo is called with no fallback.

I want to keep the analysis method's structure and make each point of failure tolerate missing data. The other route would be to add an explicit "unknown" branch inside GetPrimaryOptionsRiskAnalysisResult that fills in Risk and a placeholder reason. That would invent a risk label that other consumers of the result might treat as real. So Risk stays null for out-of-range input, and ContinuePrimary handles the gap. The SRAM9 lookups pass -1 as a fallback value, which matches none of the three branches. I need to check that the two-argument MeVaDo overload exists and returns the default when the measurement is absent. The summary uses Reasons.FirstOrDefault() with "N/A" as the fallback, so the file needs System.Linq in scope, and I should confirm that. The risk comparison flips to "Primary High".Equals(analysis.Risk) so a null Risk just evaluates false. GetMotivationText returns "N/A" for a null measurement before it reads Value.

A null Risk will now fall through to whatever the non-High branch adds, probably the validating question. That seems acceptable given the comment that Moderate and Low both get it. _SEXUAL_RISK_LEVEL_ will hold a null value, and the template side may need a look to see how it renders that. A measurement that exists but has a null Value would still throw in GetMotivationText. That case is not part of this task. The doc comment should now say the summary reads "N/A".

Tests should cover SRAM9 missing and SRAM9 set to something like 4. In both, the summary should be "N/A" and no exception should occur. Another test should leave SRAM10 unanswered and expect _ABS_0_ to be "N/A". SRAM9 values of 1, 2 and 3 should keep their current risk labels and asks.